When a camera shake is triggered with a custom duration, that duration is written into the shared impulse definition and stays there. Every later shake that passes no duration then uses the leftover value instead of the configured one. Shakes without a duration should always use the configured base duration.

Right now the shake method returns early if there is no impulseSource. Otherwise, when duration is greater than zero, it overwrites impulseSource.ImpulseDefinition.ImpulseDuration and then calls GenerateImpulseWithForce(amplitude). The definition is shared, and the existing comment even says the override carries over to later calls. So one custom-length shake silently changes the length of every default shake after it.

My plan is to read the current ImpulseDuration into a local before the override and write it back right after GenerateImpulseWithForce. The other obvious option is to copy the definition for each call, but that means allocating every time and depends on how the impulse source holds its definition, which I still need to check. The restore approach only holds if generating the impulse reads the duration at that moment, not at a later point. I should confirm that. I also need to update the comment. A test should call the method once with a positive duration and once with zero, then assert that the definition's duration equals the configured base value after both calls.